The vendor master query fills the vendor and document lists for its response through the objVendorList and objMessDocumentList members rather than through lists owned by the call itself. If those members are shared, which still needs checking, two overlapping requests could add to or replace each other's lists, and one caller could get another's vendors or documents. Each call should build and return only the rows its own stored-procedure run produced. The members should still hold that call's lists afterwards, because other code may read them.

Right now the method runs Mess.AddUpdateGetVendorMaster, assigns new empty lists to objVendorList and objMessDocumentList, and then reads them back through those names. It adds one VendorList per row of ds.Tables[0] and one MessDocumentList per row of ds.Tables[1]. Finally it stores them in the single VendorMasterBO placed in the response. Those names are not declared in this part of the method, so they are probably members of the class. If an instance is used by more than one request at once, a second call can reassign a member between the first call's allocation and its loops or its response build. The first caller then fills or returns the wrong list.

I'll create two locals, vendorRows and documentRows, and use them for the loops and for the VendorMasterBO. Right after creating them I'll still assign them to objVendorList and objMessDocumentList, so anything that reads those members after the call sees the same instances as before. I'm not changing the members into locals or removing them, because I haven't yet checked what else reads them. Locking would serialize calls for no gain when each call can simply own its lists.

Rcode, Remarks and the output parameters are untouched. Empty result tables still give empty lists, not null. A test should check that the response's VendorList and MessDocumentList are the same instances as the members right after a call. It should also check that two overlapping calls with different data each return only their own vendors and documents.